The logit start and end bounds in GetFunctionSeriesLL each call GetFunctionStartValue or GetFunctionEndValue twice inside one long expression. That is wasteful and hard to read. Each bound should be fetched once and then transformed, with the plotted curve's range staying exactly as it is.

Right now GetFunctionSeriesLL builds the start and end of the logit range inline. Each bound calls GetFunctionStartValue(_measurement) or GetFunctionEndValue(_measurement) twice, once in the numerator and once inside 1 minus value over 4.0. So every bound is computed twice per call, and the formula is buried in nested calls. I don't yet know how costly those getters are or whether they have side effects. If they scan the measurement, the double call is pure waste, and any side effect would be doubled too.

I'll read each bound once into startValue and endValue, then overwrite each with Math.Log(v / 4.0 / (1 - v / 4.0)). I reuse the names instead of adding logit-specific variables, which keeps the rest of the method untouched. The behaviour should be identical, including the edge cases: a value of 0 or of 4.0 still gives an infinite log, and anything outside that range still gives NaN. A test should check that the returned series start and end at the same logit values as before for a sample measurement.